Across the Bll service classes, many pass-through methods store the data-layer result in a throwaway local (list, count, and the like) and then return it on the next line. This adds noise to trivial wrappers. Tidy these up without changing behaviour.

In the DControlComboBox business class, getByDControlId, delete and deleteByDControlId each call the matching dControlComboBoxDal method, put the result in a local (list or count), and return that local. The local is never inspected or changed, so it carries no meaning. The same pattern repeats in the other Bll classes: the TCP, UDP, event and serial-port ones, the template deletes, the question finders, and CfgCertTitle, where insert also reassigns its own parameter before returning it. Returning the DAL call directly reads better and behaves the same.

I keep each method's signature and the order of its calls. I change nothing about validation or the entities, so callers see the same results and the same exceptions. I leave the get method below these as it is unless it follows the same pattern. The CfgCertTitle insert comment still has to say to use the returned entity. Tests need only confirm that each wrapper still returns exactly what its DAL returns. The existing behaviour tests should already cover this.